The plow's forward and backward movement code wraps its per-step distance in float casts that look unnecessary, and the backward case has an awkward "- (float)" form. I want that arithmetic to read cleanly while the plow moves and stops exactly as it does now.

In the FixedUpdate-style movement switch, the Backward case adds the negated, float-cast product of m_speed, Time.fixedDeltaTime and Plow.SPEED_MULTIPLIER to new_position.z. The Forward case adds the same cast product without the minus sign. Time.fixedDeltaTime is a float. If m_speed and SPEED_MULTIPLIER are also floats, which is probably the case, the product is already a float and the cast does nothing. I still need to confirm both declarations. If either one is a double, dropping the cast stops the code compiling, and I would keep the cast or change that field's type instead.

I could pull the step into a local variable shared by both cases. I'd rather make the smallest edit: drop the casts, write the backward step as a plain unary minus, and keep the two cases side by side. The clamping against m_min_z and m_max_z stays as it is, so the stopping behaviour does not change. A test should check two things: the plow advances by the same z amount per fixed step in each direction, and it still stops at the min and max bounds.